The DynZnd properties view model, along with some experiment view models, refers to the tolerance helpers as Common.Utils.MathUtils from inside namespaces under Geolog.ViewModels. That partial name is resolved relative to the enclosing namespace. Once a namespace called Common becomes reachable nearer to these classes, the reference points at the wrong place and the project stops compiling. These references should always reach the shared Common.Utils helpers, however namespaces grow around them. The setters, the measurement count and the immersion validation rule must behave exactly as they do now.

The DynZnd properties view model uses Common.Utils.MathUtils.Equals with a tolerance of 1e-07 in several places. It guards the setters of the depth from, depth to and step values, the measurements per stroke and the immersion per stroke. It also uses it to return 0 from NumberOfMeasurements while the step or the upper bound is still zero. The immersion validation rule uses MathUtils.GreaterEqual against 0.0. Every one of these names starts with a bare Common. The class lives in Geolog.ViewModels.DynZnd, so the compiler looks for Common in Geolog.ViewModels.DynZnd first, then in Geolog.ViewModels, then in Geolog, and only after that at the root. Any namespace named Common at one of those levels captures the lookup. The lookup then fails with "Utils does not exist" instead of reaching the shared library. That is probably what is happening now that more code sits under Geolog. The same pattern appears in the ball stamps series data and the Wtot tare view models, so the fix has to be made there too.

I could add a using Common.Utils directive and write MathUtils.Equals, as the new simple experiment and chemistry view models do. In this file, though, "Equals" inside a class can bind oddly next to the inherited object.Equals. There is also a new extension class in Common.Utils that declares Equals overloads, so the short name could bring in more candidates than I want. An alias would work but adds a new name for readers to learn. Prefixing with global:: is the smallest edit. It states exactly which type is meant, works no matter what namespaces appear later, and leaves every argument untouched. Call semantics do not change.

Edge cases are about keeping behaviour, not changing it. MeasurementInGage is an integer that goes through the double tolerant comparison, and with whole numbers that still acts as plain equality. The zero checks in NumberOfMeasurements still return 0 for a step or an upper bound within 1e-07 of zero. GreaterEqual still accepts zero immersion and rejects negative values. I should also search the rest of the solution for other bare Common.Utils references under Geolog namespaces. Those probably need the same treatment, and the build will show where.

The main check is that the solution compiles. Beyond that, a test should pin down the existing behaviour. Setting From, To or Step to a value within 1e-07 of the current one raises no change. NumberOfMeasurements stays 0 while Step or To is zero. A negative immersion per stroke fails validation, while zero passes.